Code in the edit pane subclass works with Win32 rectangles and with System.Drawing rectangles, and more of that code is coming for the issue bar and its summary light. RECT has no direct way to be built from a Rectangle and no bottom-right corner point. Call sites therefore unpack coordinates by hand, which is verbose and easy to get wrong. RECT should offer both, matching what it already offers for the top-left corner.

Today RECT can be built from four edges or from a POINT and a Size. It exposes TopLeft as a POINT and Size as a Size, and it converts implicitly to Rectangle. There is no way back from a Rectangle, and no corner for the opposite side. The edit pane code is about to compute areas as Rectangles, probably for painting and double buffering. It then needs to hand them to Win32 calls, and it sometimes needs the bottom-right point, for instance when converting corners between client and screen coordinates.

I add a constructor taking a Rectangle that chains to the edge constructor using Left, Top, Right and Bottom. This keeps the conversion symmetric with the existing implicit operator. Rectangle.Right and Bottom are exclusive, and RECT's right and bottom are exclusive too, so the values pass through unchanged. I also add BottomRight, built from Right and Bottom, in the same shape as TopLeft.

I prefer an explicit constructor to a second implicit operator. That way a conversion stays visible at each call site.

A test should check that a Rectangle round-trips through RECT unchanged, including an empty or negative-origin rectangle. It should also check that BottomRight equals the rectangle's Right and Bottom.